The tunnel test helper that polls until a condition holds accepts an optional timeout in seconds, but the tests probably all rely on the default. This configurable knob adds noise to an already dense helper and suggests per-test tuning that isn't wanted. The helper should simply wait a fixed 15 seconds before failing with "Timed out.", with no way to override it per call.

Right now `Until` takes a `Func<bool>` plus an optional `seconds` argument that defaults to 15. It polls the condition every 50 milliseconds and asserts that the stopwatch's elapsed time is still below `TimeSpan.FromSeconds(seconds)`, failing with "Timed out." otherwise. `StartReady` calls it with only the condition, waiting for the ready event on `_publicPort`. The parameter looks like flexibility nobody uses. Keeping it invites tests to pick their own timeouts, which makes slow runs harder to reason about. A single fixed 15-second ceiling keeps the tests uniform.

I'll drop the parameter and use the literal 15 inside the assertion. The polling loop, the 50 ms delay, the strict less-than check and the failure message all stay as they are, so timing behaviour for default callers doesn't change. I could instead keep the parameter and make it required, or move the value into a named field. But a one-off constant in a one-line helper is clearer inline, and there's only one value in play. Before finishing, I need to check every call to `Until` elsewhere in this test class. Any call that passes a second argument would stop compiling and would need that argument removed. No new test is needed. The existing tests, run with the same timeout, are enough confirmation.